When the mbox writer exports nested folders on Linux or macOS, the folder path keeps its backslashes, so a single directory literally named "Inbox\Sub" is created instead of nested directories. Also, a folder's mbox stays unreadable until the whole export finishes. Both should be fixed.

The subdir is built from m_DestinationFolder, the platform separator, and p_objFolder.m_folderPath with only the leading backslashes trimmed. Folder paths arrive Windows-style, such as "\Inbox\Sub". On Windows this happens to work. On other platforms the inner backslash is just a filename character, so the tree is wrong. I'll also replace the remaining backslashes with System.IO.Path.DirectorySeparatorChar. On Windows that is a no-op. Path.Combine wouldn't help here because it doesn't split on backslashes on Unix.

Separately, the open method assigns a new FileStream to oMBoxFile in CREATE and INCREMENTAL mode without dealing with the one already open. The previous folder's file probably stays open until Release. I'll call SaveMBox() first so the previous stream is saved, and probably closed, before the next one opens. I still need to check that SaveMBox tolerates being called when no file is open yet.

Tests should check two things. First, that no entry under the destination contains a backslash. Second, that in INCREMENTAL mode Inbox.mbox can be read with "Old" and "New Inbox" right after AddFolder for Sent, before Release.